The photo capture and gallery pick flows each hard-code 1920 as the maximum image width/height. The same limit is repeated in two places, so it can drift apart. It should come from one shared, named definition of the supported picture size.

Right now the use case passes the literal 1920 as MaxWidthHeight twice. Once is in the StoreCameraMediaOptions for TakePhotoAsync, alongside PhotoSize.MaxWidthHeight and SaveToAlbum = false. The other is in the PickMediaOptions for PickPhotoAsync. Nothing ties the two numbers together, and a bare 1920 doesn't say why that size was chosen. This is the same cleanup I'm doing elsewhere: the firmware version threshold, the OTAU block and payload sizes, and the unit group id are all getting named constants.

I'll use a constant in the Logic Constants namespace, PictureConstants.MaxSupportedWidthHeight, and add the using. A local private const would only cover this class, and other code that resizes or checks images may need the same limit, so the shared constants namespace fits better. The value has to stay 1920 so behaviour doesn't change. PhotoSize.MaxWidthHeight and the other options stay as they are. I'll probably search the project for other 1920 literals tied to image size. A test can pin the constant to 1920 and check that both capture and pick requests use it.